Several handlers in the PSP Video 9 copy window use throwaway local names that give no hint of what they hold. Examples are loop variables and exception variables such as sss, tt, ttt and tttt, a thumbnail name kept in sssss, gg and hh for the thumbnail and the picture path, ff for file info, and iii and aaa for a move result and its message. That makes the file-listing, copy, move and selection-detail code hard to read and review. The names should be replaced with descriptive ones, and no behaviour should change at all.

The file-listing routine walks fList with a loop variable named sss and copies it into s before testing whether the lowercased name ends in "mp4". Inside it, reading the title tag catches MsvTagger.MsvTagNotFoundException as tt and any other Exception as ttt, and both write the uppercased message in angle brackets into str[2]. The outer try catches System.IO.IOException as ttt and UnauthorizedAccessException as tttt, then shows a message box with the exception appended. Someone reading this has to trace every name back to its declaration to learn what it is. The only reason for the cryptic names seems to be that each one had to differ from the others nearby.

I want names that say what each thing is: file for the loop item, notFound and ex for the tag-reading catches, ex and denied for the I/O and access catches. Reusing ex in both the inner and outer blocks is fine. Those scopes do not nest in a way that clashes, because the inner catch sits inside the foreach, which is inside the outer try body, not inside the outer catch clause. C# only forbids a name that would shadow one declared in an enclosing scope, and a catch variable is scoped to its own clause. I still need to confirm this compiles, because C# reports an error when a nested local hides an outer one.

The copy routine builds the thumbnail name in sssss by dropping the last four characters and appending ".THM", and adds it to fn and sfn only when it exists. It becomes thumbnail. In the move routine, iii holds the result of mv.Execute(). The variable aaa is declared as an empty string and then assigned GetText("copyMsgText4") on the next line. I fold that into one initialised declaration named message and rename iii to moved. This is the only place where the structure changes slightly rather than just a name. The empty initial value was never read, so merging the two lines has no effect on behaviour.

In the selection-detail handler, gg is the thumbnail name, built by removing three characters and appending "THM". hh starts as the path to nothumb.gif under Application.StartupPath and is replaced by the real thumbnail path if that file exists. ff is the FileInfo used for CreationTime and Length. I rename them to thumbnail, picture and info. The name thumbnail here does not collide with the one in the copy routine, because they are locals in different methods.

I am deliberately not touching the logic itself. The mp4 check has no dot, and the two routines strip four characters in one place and three in the other. The comments describe those quirks, and changing them is a separate decision with visible effects. I also keep s and the other short names that are not part of the confusing set, such as a, fn, sfn, t, g, i and ca. This keeps the change narrow and easy to verify.

Nothing outside these methods refers to the locals, so no other file needs edits. A test cannot observe local names, so what matters is that behaviour stays identical. The listing should still show the uppercased error text in brackets when a tag is missing. Copying should still include an existing .THM alongside the MP4. A failed move should still show the copyMsgText4 warning. Selecting an item without a thumbnail should still load nothumb.gif and show the file's creation time and formatted size. A clean build plus a quick manual pass over these paths should be enough.